In the headless run, prefab assets cannot be loaded, so every GameObject load comes back null. Anything that builds its objects from prefabs, such as the views the game opens at start, stops there, and a run never gets past that point. When a GameObject asset is missing and its id is the name of a MonoBehaviour type in the game's own code, the loader should return a usable blank prefab that carries that component. Its object references should be filled and its arrays and lists should be empty, so the game can keep running. A log line should say a placeholder was used. Any other missing asset should still come back null.

Right now the load coroutine parses the id into an AssetReq<T>, runs Process, and takes req.Asset. It caches the asset in loaded only when it is non-null. When the prefab cannot be had, the caller gets null. Callers that instantiate a prefab and then read its component probably fail at that point or later. Probably the views are loaded this way, keyed by type name, but I still need to check how ViewManager asks for them.

I could add null checks at every call site or write a hand-made stub for each view. Both spread across the code and fall behind as new views appear. A single fallback at the load point, right after req.Asset, covers every caller. It also goes through the existing caching, so repeated loads of the same id return the same placeholder. The fallback only applies when typeof(T).IsAssignableFrom(typeof(GameObject)). That means GameObject requests, and also requests typed as a base such as Object, get a placeholder. Requests typed as a component do not. The type is looked up with typeof(AssetModule).Assembly.GetType(assetId, false), so the id must be the full type name in this assembly. Abstract types and types that are not MonoBehaviours give null.

The placeholders go under one inactive root that is kept with DontDestroyOnLoad, so they behave like prefabs. Awake does not run on the template. It runs on the instances that callers make. To keep the component's code from hitting null, I fill its serialized fields by reflection. These are public fields or fields marked SerializeField that are neither NonSerialized nor readonly and are still null, so initializers are left alone. A one-dimensional array gets an empty array and a List<> gets an empty list. A GameObject or a non-abstract Component field gets a blank child named after the field. Transform is special, because it cannot be added and so takes the child's own transform. Any other component is added to the child and filled in turn. Depth stops at 2 so that types referring to each other cannot recurse without end. The walk goes up the base types until MonoBehaviour and skips any class declared outside this assembly.

Outside this class, the program entry has to set up what the real scene has: a "UI Root" with UIRoot and ViewManager, plus a Camera child with UICamera, before it creates GameManager. After the frames run, it should print the current view's type name, or "none", so a run shows how far the game got.

A test should check several things. Loading a GameObject by a view's type name gives an object carrying that component under an inactive root, and a second load returns the same cached object. Its GameObject, Transform and component fields are non-null, and its arrays and lists are empty. An id that is not a type gives null. A request typed as a component does not produce a placeholder.